Every level in the built test scene has exactly two passengers at its pick and drop stations, and the stations get the shared arrow object directly instead of the one their level points to. So the scene can't tell levels apart by passenger count, and a test can't catch code that reads the wrong level's numbers. Each level should instead have its own passenger count, growing by one per level. Each station's crowd should match its level's pick or drop count. Its arrow should be the one its level holds.

Right now the local Station helper takes the level as a bare GameObject. So it can only use the level for parenting, and it fills everything else from outer variables. It assigns ArrowHandler from the captured arrow, and it always makes station.People a fixed array of two. The level loop sets PickPeople and DropPeople to 2 for every n, and level.time grows with n. The passenger counts and ArrowHandler are the level data that stay flat. The counts happen to match the station crowds only because both are hard-coded to 2.

I'll pass the LevelInfo itself into Station. It parents to level.gameObject, sizes People from level.PickPeople when pick is true and level.DropPeople otherwise, and takes ArrowHandler from level.ArrowHandler. That way the level is the single source of truth. I could have added an extra count parameter, but the level already carries that number, and a separate argument could drift from it. It does mean the level's fields must be set before Station is called. They are: PickPeople, DropPeople and ArrowHandler are all assigned before PickStations and DropStations are built. The counts become n + 2, so level 1 needs 2 and level 2 needs 3. The passenger loop already spaces people by index, so a third passenger just sits further along.

The gameplay tests that run level 2 now expect "Pick Up 3 Passengers" and "0 / 3". Walking timings may shift with more people, so a test should also check that a passenger actually reaches Gate1 before disappearing. That test's count of 2 picked so far should still hold. The menu tests can loop over Program.LevelCount rather than naming Level1 and Level2, so they keep working as levels are added.